The Builder's question preview panel no longer builds against the current shared survey model and pocket control libraries. It still uses the old enum member names for question types, selected item types and navigator render styles. It declares plain WinForms panels and a plain check box where the question classes now expect the library's own control types. It also calls the question's Attach with an argument list that no longer matches. I want the preview to compile again and behave as before: each question type shows its preview control, and the panel hides when nothing is selected.

Today the panel builds its preview in two stages. It picks a question GUI class by switching on lClonedQuest.QuestionType, then calls mQuestion.Attach to hand over the shared labels, the two panels, the two check boxes and itself. DoRelayout then lays them out. The switch uses names such as eQuestionType.American, MSelect, QuestionInfo and MediaView. The visibility code tests eSelectedItemType.NotSelected. The navigator is created with eNavigatorRenderStyle.Normal. The enums in the model and control libraries now use other names, so none of this resolves. The sibling preview controls in the Builder hit the same break and are being moved to the current names in the same pass.

Most of the fix is renaming. American becomes eqtAmerican and MSelect becomes eqtMultiSelect. The rest follow the same eqt prefix, and eSelectedItemType.NotSelected becomes None. One case needs thought. QuestionInfo and MediaView were two labels feeding QuestionNoQuestion, and the library now has a single eqtNoQuestion for that role, so the two labels collapse into one case. The mapping stays the same: information-only items still get the no-question preview. Any type that matches no case still falls to the existing fallback to the done screen, so unknown types stay covered.

For the navigator I have to choose between PPC and PC. This panel is the pocket-sized preview: it places the navigator at y=240 with a fixed 20-pixel height in place of a hidden placeholder label. So PPC is the style that fits. The desktop-sized container next to it uses PC.

The control types are a real signature issue, not cosmetic. panelQuestionSpec and panelQuesText are currently System.Windows.Forms.Panel, and checkEndOfList is a plain CheckBox. The question classes' Attach probably now expects the pocket library's scrollable panel and wrapping check box, so I change both the field declarations and the matching constructions in InitializeComponent. I could cast or wrap at the call site instead, but changing the fields keeps the designer code and the runtime objects in step and avoids a second copy of each control. checkNoAnswer stays a plain CheckBox because nothing forces a change there.

Attach now has an extra parameter between the owner and the end-of-list check box. This panel has no control to supply for it, so I pass null. That is only correct if the question classes treat a null there as "not present" on every path, including DoRelayout. I still need to check that in the QuestionsGUI base before relying on it. If some question type dereferences it without a check, the preview would throw for that type only, which is easy to miss.

A test should build the panel for a question of each type in the switch and confirm the expected GUI class is created. Both the panel-on and panel-off branches of numeric need checking. The no-question type should give QuestionNoQuestion, and an unmapped type should go to the fallback. Attach and DoRelayout must not throw with the null argument. With SelectedItemType set to None the panel should be hidden, and the navigator's RightAligned should still follow the question's RTL setting.